Once a player finishes the last reversi level, the game still moves level progress one step forward, to a level that has no file. The next tile then points at nothing. After the final level, progress should wrap back to level 1 so play can go on, both from the normal tile flow and after tutorial levels.

At present, ClearReversiReservedTile and IncrementLevelProgressFromReversi both set reversiLevelProgress to reversiLevelToServe + 1 with no check. The first does this only when reversiLevelToServe is at or past the current progress. The second always does it, then serves that level and reserves it on the active tile. Nothing stops the counter from passing the last level file, so at the end of the list the served level has nothing to load. I could hard-code a maximum level number, but then it would need editing every time levels are added. Checking whether the next file exists, using the same "Levels Linear 1/reversilevel" + number path through Resources.Load, keeps the level list as the only source of truth.

I'll put this in one helper that both methods call. It returns level + 1 when that file exists and 1 otherwise. Other code that builds level numbers or paths probably needs a look, in case it also assumes progress only grows. A test should pin down two cases: finishing the last existing level gives progress 1, and a middle level still advances by one.